The race preview for an already-won stage still advertises the full first-clear reward of 500 coins and 25 experience. A replay should advertise only the smaller farming share it actually pays. Players should not be promised rewards they will not get, so the preview test should expect the replay amounts.

The test drives the game to the third scene's screens and checks the race preview panel. It expects the coins badge to read 500 and an experience badge to read 25. But the first stage was already won in the intro race, so this preview is for a replay. Once the preview switches to showing the farming share of the stage drop, those assertions no longer fit. The new expectation is that the coins badge reads 100 and that no experience badge appears at all, probably because the farming share of 25 experience rounds to nothing. The gold badge stays absent, and the race number and fuel assertions stay unchanged. I'll add a comment saying the stage was won in the intro race, because otherwise 100 against a 500-coin drop looks arbitrary.

The Screen helper also needs to change. Right now it starts at the "> scene " line itself and takes every following "> " line. It should skip the scene header and keep only "> screen " and "> text " lines, so other prefixed output can't leak into what the test matches against.